The module is being moved from the GarleRio namespace to LanraVexNews, but the content-list handler GetContentList still lives under EvriRen.Modules.GarleRio.ListContent.Services. It still imports GarleRio library and framework-helper namespaces and refers to the GarleRio Category type. Once the rest of the module moves, this handler no longer lines up with the types it depends on. It should sit in the LanraVexNews namespace, resolve its helpers, library types and categories from their new homes, and drop imports it no longer needs, so the module builds consistently.

GetContentList is declared in EvriRen.Modules.GarleRio.ListContent.Services. It pulls in EvriRen.Modules.GarleRio.Library, its EventArguments sub-namespace, both EvriRen.FrameworkHelpers and EvriRen.Modules.GarleRio.FrameworkHelpers, and SelectCategory takes a fully qualified EvriRen.Modules.GarleRio.Categories.Category. The sibling handlers (the calendar and categories services and the events list handler) are moving to LanraVexNews. Their library import becomes EvriRen.Modules.LanraVexnews.Library, with a lowercase "n". Left alone, this file's namespace and qualified references point at names that no longer exist.

I'll change the namespace to EvriRen.Modules.LanraVexNews.ListContent.Services, requalify SelectCategory's parameter as LanraVexNews.Categories.Category, and replace the helper imports with EvriRen.Modules.LanraVexNews.FrameworkHelpers. The library import becomes EvriRen.Modules.LanraVexnews.Library, matching the casing the other handlers use; I won't correct that casing here, because it has to match wherever the library namespace is actually declared. That still needs a check. Rather than only swapping prefixes, I'll also drop imports that appear unused: DotNetNuke.Web.UI.WebControls, Services.Syndication, Entities.Controllers, System.Web.Http, DotNetNuke.Web.Api and Entities.Urls, plus the GarleRio EventArguments namespace. If any of them is still needed, the compiler will report it, and I'll restore it.

While touching the initializer, I'll rename the field assigned new SettingsController() from ktAYz7ynZn to settings, since its purpose is otherwise unclear. That rename has to reach every use and the field declaration, probably in another part of this partial class, so I need to search for the old name. There is no behaviour to test beyond the project compiling. After the move, I'd confirm that the handler is still registered under the new namespace wherever handlers are mapped, and that a content-list request still returns data, including category filtering through SelectCategory.